Every Wi-Fi scan attaches another notification handler to each wireless interface, and those handlers are never detached. After a few scans, one notification runs many stale handlers and logs the same data over and over. Each scan should listen only until it gets its first result, so repeated scans leave no leftover handlers behind.

Right now the scan method builds a fresh TaskCompletionSource and, for each interface in _client.Interfaces, subscribes an anonymous lambda to WlanNotification. That lambda logs the notification fields and calls TrySetResult. The lambda is never unsubscribed, so every call adds one more handler per interface. Older handlers still fire and log. Their TrySetResult just fails quietly against tasks that are already finished. The result is correct, but it leaks handlers and floods the log. An inline lambda cannot be removed because nothing holds a reference to it, so I need to keep the handler in a variable.

I'll declare an Action<WlanNotificationData> first, set it to null, and then assign it, so the body can refer to itself. On the first notification it detaches from every interface and then logs and completes the task. I subscribe with handler.Invoke, probably because the event uses its own delegate type. Method-group delegates with the same target and method compare equal, so the -= with handler.Invoke should find and remove them. Subscription still happens before the scan starts, so an early notification is not missed. One thing still needs a look: whether _client.Interfaces returns the same interface objects on each enumeration. If it does not, the removal loop inside the handler might detach nothing. A test should run several scans in a row and check that one notification produces one set of log lines and no handlers remain.